The level-button code in the map location info screen carries needless clutter: a throwaway local that only holds the prefab's game object, and a button-position helper that builds a Vector3 when it only ever needs two coordinates. Tidy it so the code states what it means, with no change in behaviour.

Right now the method that adds a level button copies buttonPrefab.gameObject into a local, newItem, and uses it only once, to call InstantiateClone into buttonContainer. The local adds nothing, so I call InstantiateClone directly on buttonPrefab.gameObject. ButtonPos builds a Vector3 from buttonOffset.x and buttonOffset.y minus zLevelCount times buttonSeparation. The z is always zero, the value is assigned to a Vector2 pos, and it goes back down through an implicit conversion. Building a Vector2 matches what the caller actually uses. This is part of a wider cleanup of vector handling that also touches the hub context menu and HubManager.

Nothing about placement changes, since the z was always dropped. I still need to check that ButtonPos is declared to return Vector2; if it returns Vector3, the Vector2 now gets widened instead. A test should pin down that, with offset (10,-20) and separation 50, count 2 gives (10,-120), and that each open makes exactly one clone per level.